The summary-report builder no longer matches the current object model. The business-object namespaces and several enums and collection APIs it relies on have been renamed or reshaped, so the helper does not build. The row-wise summary setting, the header-kind filter and the row-type handling all need to use the current definitions. Tables marked to append rows must still gather rows from every report instead of adding up cells. Only ordinary data columns should be filled. The right row types must pick up the prepared summary rules, so that summary reports keep producing correct tables.

Right now the report-building loop compares the SUMMARY_TYPE system setting with an append_row member of the summary-type enum. The setting is stored as a boxed int, and the loop unboxes it and casts it to the enum. It skips headers whose HeaderType is not IXRIFEN_HEADER_STATUS.Available. It reads the first template row of an appended table through GetItem(0). It also refers to the cell item types by their fully qualified IXRIFEN.* names. Those names no longer resolve against the current model. The report document types now live under the RALDEVIK, QUAVEVIA and PRIVONEX namespaces. The header kind is now expressed as enumIXRIFEN_COLUMN_TYPE.

The summary type now sits in TableInDG inside this helper namespace, with two members, SUMMARY = 0 and ROWWISE = 1. Its documentation says ROWWISE appends rows one after another and SUMMARY adds up cells. So the append check becomes a comparison with ROWWISE. I keep the unbox-then-cast exactly as it is, because the stored value is still an int. The comment above that check needs to name ROWWISE as well, so that it does not point to a member that is gone. The header filter changes to keep only enumIXRIFEN_COLUMN_TYPE.Normal. That is the same test the sibling data reader now uses in both of its header loops. Reader and builder should agree on which columns carry data, and the sub-table headers are skipped on both sides.

The first-row copy changes to the collection's indexer. The behaviour I need is unchanged: take a deep copy of element 0 with Copy(true) before RemoveAll, and later reuse it as the shape of the summary row inserted at position 0. One edge case needs checking. If the template collection is empty, the indexer may throw differently from GetItem. The old call would have failed there too, though, so I am not adding a guard that changes behaviour. IXRIFENCellItemList and IXRIFENCellItem get short names. They resolve from the namespace the helper already sits in, which is probably where these types now live. I still need to confirm that there is no ambiguous second type of the same name.

The row-type switch is the part that actually changes behaviour. Today RepeatedWithSumm and RepeatedWithFreeSumm share the branch that applies summ_data_rules. I want RepeatedWithFreeSumm and Header to share it instead. I need to look at the current enumIXRIFEN_ROWTYPE definition first. If RepeatedWithSumm is still a member, dropping it sends those rows to another branch or to the default. I have to be sure that is what the model now intends, and not a side effect of the rename. Header rows joining the branch means they also get the rules that are built once per appended table. That deserves a close look when summ_data_rules is null, but the existing null check covers it.

I considered bringing the old enums back as aliases so the loop could stay as it is. That would keep two names for one concept alive next to the reader, which already uses the new ones. It would also hide the mismatch and not fix it. Renaming at the use sites is smaller and keeps everything consistent. Other files, such as the part extender and the notes panel, are already moving to the new namespaces in the same way.

A test should pin down a few cases. A table whose SUMMARY_TYPE int is 1 is treated as multiple and collects rows from every selected report. Value 0 sums cells. Headers that are not Normal produce no cells. The summary row is built from a deep copy of the first template row and inserted at index 0. RepeatedWithFreeSumm and Header rows pick up the prepared summary rules, while other row types do not.